Settings files that hold collections typed by interface, such as a transformer's list of actions, do not keep the concrete type of each entry when saved with the Newtonsoft JSON helpers. On reload the objects cannot be rebuilt as their real types, so settings do not round-trip. Saving and loading should keep the concrete types, the same way workflow files already do, and should read files written on either runtime.

Right now SerializeNewtonSoftJSON and the matching deserialize helper each build a plain `new JsonSerializer_NewtonSoft()` with default settings. That writes no type information. When a property is declared as an interface or a base class, such as a list of TransformerAction that can hold the new CodeTransformerAction, Newtonsoft has nothing to pick the concrete type from when it reads the file back. I want `TypeNameHandling.Auto`, so a `$type` is written only where the runtime type differs from the declared one. That keeps plain settings files unchanged.

I also want the serializer to use NetCoreSerializationBinder, as WorkflowFile does. It writes the short assembly name. When reading, it maps System.Private.CoreLib to mscorlib and resolves any DravaZo* assembly against the engine assembly, then the SDK. I put the settings in one property used by both read and write, so the two sides cannot drift apart. The property returns a new settings object on each call, which is cheap. A test should save a settings object that holds an interface-typed list of mixed action types, reload it, and check that each element comes back as its concrete type. A second test should load a file whose type names use a .NET Core or old DravaZo assembly name.